On the reconciliation screen, choosing a single-check action before any summary or settlement row is selected crashes instead of telling the user what to do. The user should instead see a clear message asking them to query and pick a record first. Separately, the other-settlement check reads the area code and settlement time from columns that do not match what the query returns, so that check cannot build its request. It should read the right columns so a selected record can be checked against the center.

Both single-check builders index the DataTable with the current grid row's Index. For dgvSettlSummary, the comment even admits that with no current row this throws. dgvOthCheck has the same blind dereference. When the user clicks before querying, or with nothing selected, CurrentRow is null and we get a NullReferenceException instead of a message. These builders already report failure through an error out-parameter and a return of -1. So the fix that matches their contract is a null guard at the top: set error to a Chinese prompt to query and select a record, then return -1. The caller then shows it with its usual failure prefix. The new tests expect the summary case to show "对总账失败：请先查询并选择一条汇总记录！". I won't try to auto-select the first row, because checking an arbitrary record silently is worse than asking.

In the other-check builder, the row is read with "insuplc_admdvs" and "SettlementTime". The rest of the row uses English names such as PersonnelNO, Sumamt, BillType and SettlementID, so these two are probably stale. The query's result columns are probably InsuranceAreaCode and SettlementDateTime, but I still need to confirm that against the query. A missing column throws at the lookup.

The BillType sign handling and the reliance on row order between grid and table stay as they are. The tests should check three things. With no selection, the single check returns the prompt message. After a query and selecting row 0, it succeeds. The other-check path must reach the center with the area code and a settlement time formatted as yyyyMMddHHmmss.